The game-start tests check the wind effect and respawn limit from the player's traits, but they never check whether the puzzle and obstacle handicaps get switched on or off. The test level should carry a puzzle and obstacles, and the tests should confirm that the chosen traits actually toggle them.

Right now the test that plays "Ada" with 1, 0, 1, 0 only asserts the windEffect object, RespawnLimited and the player's visibility. The "Bo" test with all zeros checks that wind and the respawn limit are off. Nothing in either test shows that LevelManager enables or disables its puzzles and obstacles. The reason is that the scene the harness builds has no puzzle or obstacle objects, so there is nothing to observe. I am giving the level a lever-and-gate puzzle plus arrow and boulder obstacles, and the Scenes helper will expose a Handicaps function that reports "puzzle on/off, obstacles on/off". The tests then compare one readable string instead of digging through fields.

Ada's traits need to become 1, 1, 1, 1 so that both new handicaps are switched on, and the test expects "puzzle on, obstacles on". Bo keeps all zeros and expects "puzzle off, obstacles off". That covers both directions of the toggle. The obstacles report is based on the first obstacle only. I am assuming the two obstacles switch together, but that still needs checking against how LevelManager applies the traits.